In the WPF spreadsheet, clicking a row or column header does not select anything, even though spreadsheet users expect that. A press on a header should select the whole row or column. Dragging across headers should extend the selection over more whole rows or columns. Ctrl should add another whole-row or whole-column range, and Shift should extend from the active cell, just as on cells. The active cell should go to the first visible cell of that row or column. Header selection is basic navigation, and without it users cannot easily act on whole rows or columns.

Today the selection adapter handles only presses and drags on cells. When selection starts, it takes the current row and column from the consumer info. If either is negative it gives up. Otherwise it selects the cell, widened over any merged cells through GetMergedRange, and sets the active cell. During a drag, ProcessContinueCellSelecting stretches the range from the stored anchor to the cell under the mouse, and ReplaceLastSelection swaps out the last range. A press on a header probably reports a row or a column of -1 because no cell is under it, so the adapter would bail out. Nothing else makes the header a selection source.

The header viewport is becoming a consumer provider. It hands out a SelectionLayerConsumer on the cell viewport's selection layer, so the header needs to say which axis is whole. I want to reuse this adapter rather than write a second one. The Ctrl-to-add, Shift-to-extend, formula reference picking and anchor bookkeeping logic is the same; only the range shape and the fixed coordinate differ. So I'm adding two readonly flags, wholeRows and wholeColumns, as constructor parameters that default to false. Existing cell callers then stay unchanged, and the column header passes wholeColumns while the row header passes wholeRows.

At start, a column header press should not use the incoming row. I replace it with the model index of the first entry in the cell viewport's row layout model, and for row headers I do the same with the column layout model. If the layout is empty I use -1, so the existing negative-index guard still ends selecting cleanly. I only do this when the sheet is non-null, because the layout lookup should not run otherwise. During a drag I pin the fixed axis to the stored anchor. Then a mouse drifting off the header into the cells, or onto the other header, cannot turn a column drag into a rectangular one, and a negative coordinate on the fixed axis cannot abort the drag.

The range shape goes through one helper, SelectedRange, used where GetMergedRange was called directly. For whole columns it returns rows 0 to RowCount-1 across the spanned columns. For whole rows it returns columns 0 to ColumnCount-1. Otherwise it still calls GetMergedRange, so cell selection behaves as before. Skipping merge widening for whole-row and whole-column ranges is intended, because a full column already covers any merged cell that begins in it vertically. I'm not sure about merges that spill sideways into neighbouring columns, and I'm leaving that as it is. Both the initial selection and ReplaceLastSelection go through the helper, so Ctrl and Shift work the same way. The formula reference-picking path also needs a look, to check which range it writes for a header drag.

Other files change with this. The header viewport implements the provider interface and follows the cell rule for stopping edits. The right-button handlers select an unselected header or cell before showing the menu, and the corner now runs SelectAll. Those files carry that wiring, and this adapter only has to accept the flags.

Tests should pin these behaviours. A column header click selects that column across every row, with the active cell on the first shown row. A drag across column headers selects the full span even when the pointer wanders vertically. Ctrl on a header adds a second whole-column range, and Shift extends from the active cell. Row headers mirror all of this. A header press on a sheet whose layout shows no rows or columns selects nothing.